When a user acknowledges an issue reminder notification, the acknowledgement is saved, but the reminder's balloon keeps coming back. Shown balloons are re-sent periodically, so the popup for a reminder the user has already dealt with keeps reappearing until something else clears it. Acknowledging an issue reminder should also stop its balloon from being sent to that user's connected clients. Acknowledged reminders should disappear and stay gone, not keep interrupting the user.

The acknowledge endpoint in IssueRemindersNotificationsController dispatches the command with a change token, then marks the change finished in StateChangesLog and returns NoContent. The read model records SeenAt, but nothing tells the balloon notification machinery. That machinery probably keeps a set of shown balloons per user and re-sends them, so the reminder keeps returning. The fix belongs at the point where the user's intent is known, which is this endpoint.

I plan to inject IPublishMessage and, once the change is marked finished, publish a DismissBalloonNotificationByDataIdMessage. It carries the user id, nameof(BalloonType.IssueReminder) and issueId.Value, because the reminder balloon's data id is the issue id. Going through the bus keeps the controller unaware of how balloons are stored. I still need to confirm that a handler for this message exists and that it matches on both the balloon type and the data id, so that a different balloon type that shares the id is left alone. Publishing after MarkChangeFinished keeps the balloon dismissal from racing the state change. An acknowledge for a reminder that never produced a balloon should simply dismiss nothing.

The integration test should connect to the notifications/balloon hub and create an issue whose remind date is now. It waits for a NotificationChanged event whose dataId matches the issue, then acknowledges and asserts NoContent. It checks that SeenAt is stored in view_issue_reminder_notifications. Finally it waits, with a timeout, for a later change event that no longer carries that balloon, which shows the balloon is not re-sent. The SQLite SeenAt lookup can be factored into a shared helper so the collaborator test can reuse it.